The drawing validation rule that should flag piping objects lying off the Z=0 plane currently reports nothing: its validation entry point and both message helpers are empty. Any component or pipe segment whose geometry has a point with a non-zero Z therefore passes unnoticed, even though the pipe network is expected to be drawn flat. The rule should report one error per offending object. For a component, the message should name it and sit at its position. For a pipe segment, it should give the start and end points and mark both ends, so the user can find and fix the problem in the drawing.

Right now `ValidateEntities` takes the entities and the trade but does nothing with them. `GenerateRohrnetzEntitiesError` and `GenerateRohrsegmentsErrorMessage` are also empty, so `validationMessages` never gets an entry from this rule. The class already has `GetGeometriesOfRohrnetzEntity` and `GetKeypointsFromGeometry`, so the pieces for inspecting real geometry are there. They just are not wired up.

I want to decide "not on Z0" from the keypoints of every geometry belonging to an entity, not just from a reference point like `Position` or a segment's `Start`/`Ende`. A component's insertion point can sit at Z=0 while parts of its drawn geometry are lifted, and the keypoints catch that. So I filter `zuPrüfendeEntities.OfType<RohrnetzBaseEntity>()` for any keypoint whose Z differs from 0. I materialise that into a list once, so the geometry walk is not repeated. Then I split it by type: `RohrnetzEntity` goes to the component helper and `RohrsegmentEntity` goes to the segment helper. Other `RohrnetzBaseEntity` subtypes, if any exist, would be found by the filter but produce no message. That is worth keeping in mind.

The component message formats the `bauteilNichtAufZ0` resource with the entity's `Name` and places the marker at `Point3d.Origin + rohrnetzEntity.Position`, because `Position` is apparently a vector. The segment message formats `rohrNichtAufZ0` with `Start` and `Ende` and passes both points, so both ends get highlighted. Both are `MessageTypeEnum.Error`. This is stricter than a warning because off-plane pipes probably break later network processing. I need `System.Linq` for the queries and the `Rohrnetz.Resources` namespace for `ResourceHelper`. I also still have to check that both resource keys exist with matching placeholders: one argument for the component text, two for the pipe text.

A test should check these cases:
- A flat component and a flat pipe produce no messages.
- A component with a single raised keypoint yields exactly one error, naming it and located at its position.
- A pipe with a raised end yields one error with both points in the text and as locations.
- A mixed input produces the right count per type.

The Z comparison is exact, so the test data should use a clearly non-zero Z. That way the outcome does not depend on floating-point noise.